The broadcast table is loaded at startup, but each row is only kept as raw text cells, and nothing in the game can ask it for a message. Code that shows an in-game broadcast needs the message format for a given broadcast code. That format is a string ID whose text takes placeholders for nickname, card kind, year, player, result and amount. Unknown codes should yield an empty message rather than an error or crash.

Today CommonBroadCastTBL fills a Dictionary<int, string[]> keyed by parsing the first column, and stores each whole row. Nothing turns the second column into anything usable, and the class offers no way to look a row up. The summary comment still says no screen reads its columns. Sibling tables such as MissionDailyTBL and ManageReleaseTBL are getting typed row classes in the same pass, so I want this table to follow the same shape. The row is parsed with a running col index into a small data object holding uID and msgFormat, and that object is stored by uID.

msgFormat is an integer string ID and not text. So the accessor resolves it through Manage.Utility.GetString and returns the format string. Callers can then fill in the {0}–{5} placeholders themselves. The accessor is static, to match the GetData helpers on the other tables. I deliberately return string.Empty on a missing code instead of logging an error the way MissionDailyTBL.GetData does. A broadcast with an unknown code should just show nothing, not flood the log or hand null to a formatter.

Edge cases: a row with fewer than two columns now throws on parse where before it loaded fine, and a non-numeric second column fails too. Both probably mean the data is bad and should be fixed. The ToString and count property stay as they are. I also need the new CommonBroadCastData class, and the summary rewritten to describe the placeholders. Tests should cover a known code resolving to its string and an unknown code giving an empty string.